There is no end-to-end coverage of upgrading a crystal from its tip. A player opens the crystal tab of the spirit window, picks a slot, taps the upgrade button on the tip, chooses a feed from the list and eats it. Today nothing checks that this reaches the real server, that the exp the server grants appears on the upgrade view, or that the fed items leave the feed list. I want a test against the shipped server that pins down this whole flow, so regressions in the upgrade path show up.

The neighbouring tests already start the shipped server with a `ServerLog`, enter the world, and drive the UI through `Client.Tap`, `Client.TapShown` and `Client.Frames`. I can follow that pattern. The path in is the head button, then `btn_medicine`, the `ckb_power` tab, hole 1 in the Power list, and finally `btn_up` on the `PowerTipsView` inside `PowerBagView`. That opens `PowerUpView`. From the server data, the bag holds two of 5001 and part 1 holds a 5002. So the first feed entry should show "2".

The assertions need to follow what the server does, not what the client guesses. After I tap the first grid entry and `btn_eat`, the server answers 56.2 with 20 exp and 56.3 with the bag removal. I wait with `Client.Frames` until the log contains "reply 56.3", then give the views two more engine frames to refresh. After that, "request 56.6" should appear in the log and the exp label should read "20/400". The first list entry should now be the single 5002, so its num label should be empty. I assert on the log and on the labels rather than on internal model fields, because the labels are what the player actually sees.

For cleanup, I close `PowerUpView`, `PowerBagView` and `PracticeMainView` through their singletons so later tests start clean. `Client.Stop` goes in a finally block so the server always shuts down. One edge case is the 0000 slot after the refresh: the grid reuses its items. The test therefore pins that the num label is blanked for a count of one and is not left showing "2".